The helper that marshals work onto the UI dispatcher has a name that says nothing about what it does, so every call site that runs code on the UI thread is hard to read and review. It should carry a clear, conventional name everywhere it is used, with behaviour unchanged.

Here, the nag callback in both `!this.IsCleanNag` branches and the `dispatchState.ilv` call all go through `DispatcherHelper.est`. Each passes `Application.Current.Dispatcher` and an `Action`, and the comments rely on that work running on the UI thread, for example because `DataContext` must be read there. The name `est` is unclear, so a reader has to open the helper to learn this. I plan to rename it `Invoke`, which matches the dispatcher vocabulary. The helper probably behaves like a synchronous dispatcher call, but I still need to confirm that it does not post asynchronously.

I am keeping the helper rather than calling `Dispatcher.Invoke` directly. It may add its own handling, and swapping it out could change behaviour. Every call site across the project has to move to the new name in the same step, or the build breaks. That includes overloads that take a bare lambda or method group. I am leaving the surrounding logic as it is: the `IsCleanNag` guards, the `try`/`catch` around `ilv`, and names like `ihv`. A test should check two things. The project must build with no remaining references to the old name. The nag callback and `ilv` must still run on the dispatcher thread under the same conditions as before.